When a scene such as the splash scene asks for the next scene, the request goes to a native ChangeScene method that it looks up on MibeVik.dll's BaseScenePresenter. The change of scene belongs to the scene's SceneManager. Scene presenters should hand the requested scene index to their SceneManager, so the scene that SceneManager changes to is the one that was asked for.

Today BaseScenePresenter.ChangeScene(int) calls NativeMember.Call on a method pointer that it looks up by name on BaseScenePresenter ("ChangeScene", void, Int32) and passes the address of the index. The request never goes through the SceneManager. The partial SceneManager wrapper only exposes the scene-change events and the in-progress flag, so there is nothing a presenter could call there. I'll give the SceneManager partial a public ChangeScene(int). It resolves ChangeScene(System.Int32) on NativeClass and invokes it through il2cpp_runtime_invoke, with the index as its one argument and this as the instance (Il2CppObjectBaseToPtrNotNull). It then raises any exception that comes back, the same way the event getters are written. The presenter's ChangeScene then just forwards to SceneManager.ChangeScene, and I drop its BaseScenePresenter method pointer.

Elsewhere, the FirstScene setup and FirstSceneTests register a fake ChangeScene on BaseScenePresenter. Both have to register it on SceneManager's class instead, or the recorded index (SceneAsked, or the "scene N at frame F" entry) never shows up. The test should still pin down that the splash scene asks for the expected index at the expected frame, now that the request goes through SceneManager. Something to check: the presenter's SceneManager must be set by the time ChangeScene runs, since Il2CppObjectBaseToPtrNotNull throws on null.